Sound effects ignore the player's volume setting: lowering the volume in settings leaves effects just as loud. Effects should be scaled by the configured volume, and before any setting is applied they should play at full volume rather than silent.

In AudioContainer the play path sets audioSource.volume straight from the per-call volume argument, so the volumeSettings property is never consulted when a clip starts. The backing field _volumeSettings also has no initializer. Once playback multiplies by it, any sound played before the setting is loaded would come out at zero volume. So I give the field a default of 1.0f and multiply the per-call volume by volumeSettings right before Play.

I read through the property rather than the field, so any clamping or side effects in the getter still apply. It's worth a look whether the setter already pushes the new value to sources that are currently playing. If it doesn't, a clip that is already running keeps its old level until it plays again, which is probably acceptable for short effects. A test should check that playing a clip with volume 0.5 and a setting of 0.5 yields a source volume of 0.25. It should also check that with no setting applied the source volume equals the per-call volume.